When downloading the latest robots, the app always tells the user "Latest Robots Downloaded", even when a download failed. Meanwhile, failures never reach the user. Errors inside the individual bot downloads are only written to the console or debug output, and the exception notification builds a toast but never shows it. Users should see a success message only when the downloads actually succeed, and should get a visible error toast when something goes wrong.

The outer download routine awaits DownloadCTBot, DownloadMT4Bot and DownloadMT5Bot inside a try, and sends "Latest Robots Downloaded" from the finally block. So that message goes out on failure as well. I'll move the success notification to the end of the try, after the three awaits. The catch keeps sending its "452-Download-Robots" exception notice, so a failure produces only the error.

The deeper problem is that the per-bot helpers catch their own exceptions and only log them, one through Console.WriteLine and another through Debug.WriteLine. Those exceptions never reach the outer catch. A failed bot download will therefore still end in the success toast. I won't rethrow from the helpers, because that would change control flow for the other bots. Instead, each helper's catch will call sendExceptionNotification with the same message it already logs. The MT5 helper probably needs a look too; if it follows the same pattern, it should get the same treatment. Finally, sendExceptionNotification creates a builder and takes AppNotificationManager.Default but never calls Show, so nothing appears. It needs that call. A test should check that a helper failure produces an exception toast, and that a full success produces exactly one success toast.